The comparison-rewriting code for the C#-to-Java conversion is hard to read and maintain because several shared types have opaque names: the basic-type enum, the operator-precedence enum passed to the operand extractors, the helper-class kind, the variable-mapping class and the symbol table. A reader cannot tell what `_g350.Decimal` or `_g1967.None` means without looking up each declaration. I want these types to have descriptive names everywhere they are used, across every file that refers to them. The generated Java must not change in any way.

In this file, `_g1272` rewrites `==` and `!=` comparisons that involve a variable. A decimal variable becomes a `.compareTo(...) == 0` form, and a string comparison becomes a `java.util.Objects.equals(...)` call. It also handles the case where the variable is the right operand, by pulling out the left operand with `Copyright_LorriVik_g2031`. `_g1273` handles the other comparison operators. It fixes spacing after the operator, converts the right operand through `ValueConverter` when the variable is decimal, and, for float, double or decimal arguments, asks for the floating-point-to-integer helper class and wraps the argument. All of this branches on an enum that is currently called `_g350`. The operand extractors take an argument of type `_g1967`, and the helper request passes a value of type `_g2567`. The member names (`Decimal`, `String`, `Float`, `Double`, `None`, `FloatingPointToIntegerHelper`) are readable, but the type names tell a reader nothing.

The fix is a pure rename. `_g350` becomes `PrimitiveKind` and `_g1967` becomes `OperatorPrecedence`. `_g2567` becomes `HelperClassKind`, which fits how `_g2568._g2578` is used. In the related files, `_g2698` becomes `VariableMapping`, `_g2838` becomes `SymbolTable`, and in `VariableTypeInfo` the types of the enum-remapping and external-type fields are renamed as well. Every member name stays exactly as it is, so each `case`, `==` and `is ... or ...` pattern keeps its meaning and only the qualifier changes. The method signatures of `_g1272` and `_g1273` change only in the type of the `variableType` parameter. Callers that already pass values of the enum need no other edit.

One shortcut would be to add `using` aliases in each file, for example mapping `PrimitiveKind` onto `_g350`. That would leave two names for one type, and the unclear name would stay at the declaration, which is where readers end up. Renaming at the declaration and updating every reference gives a single name. It also lets the compiler catch any reference that is missed.

This is the main risk. These types are shared across many partial-class files of `Copyright_LorriVik_g1136`, across `VariableTypeInfo`, and probably across other places that call `Copyright_LorriVik_g2286._g2357` or `_g2349`. Any use that is not renamed fails the build, so the rename has to cover all files at once. I also need to check for anything that refers to these types by string, such as reflection, `nameof`, or serialized enum names. A rename would change that output silently. I still need to search for such uses before I can be sure there are none.

No behavior should move. The index arithmetic around `operatorIndex`, `rightEnd` and `leftStart` stays the same. So do the `Trim()` calls, the null-comparison guard, the `.doubleValue()` conversion for decimal arguments, and the ordering of the decimal and string branches. The doc comment's promise that the method returns true only when the code changed also still holds, because none of the logic is touched.

Tests should pin down the existing output rather than the names. A decimal `==` against a literal should still produce the `compareTo` form. A string `!=` should still produce a negated `Objects.equals` call. A string in left-operand position should produce `Objects.equals(left, variable)`. An integer cast of a float, double or decimal should still route through the floating-point-to-integer helper, with `.doubleValue()` added only for decimal. The hex `ToString("x")` and `ToString("X")` conversions for int and long in the neighbouring file are worth covering too. Beyond those, a clean build is the main check.